The save-request and status enumerations used by the connect-sync upload paths have vague, overlapping names. The same failed outcome is called `Error` in one upload service and `Fail` in another. The cache-only action is `Preserve` in one place and `CannotBeSavedSoOnlyCache` in another. `Immediate` and `DoUpload` don't say what separates them. Other status, operation and failure-type values have the same problem.

Every place should use one set of names that says plainly what happens: whether an upload was requested, whether it succeeded, and whether the artifact is registered in the cache. The behaviour of each path must stay the same.

Today the place-first upload handler starts its response status at `SaveArtifactStatusCode.Error`. When a save request has no action, it defaults the action to `DoUpload`. It then picks a processing function by action: `DoUpload` and `Immediate` run the full upload, `Preserve` skips it, and anything unlisted also uploads. The result is mapped to a `ProcessingResultStatus`: `Error` becomes Error, while `Success` and `NotProcessed` both become Success. When a request finishes, its action is downgraded to `Preserve` and its priority to `Low`, so a restart restores it as a cache-only record. Elsewhere, the template upload path uses `Fail`/`Success`. The cache service recognises cache-only requests by `CannotBeSavedSoOnlyCache`.

The problem is naming, not logic. Two names are in use for "failed" and two for "only register in cache". From the lines I have, I can't tell whether `Preserve` and `CannotBeSavedSoOnlyCache` were the same value. That matters because the downgrade here writes one name while the cache check tests the other. I want one vocabulary that describes the outcome directly. For status codes: `UploadFailed`, `UploadSuccessful` and `UploadNotRequested`. For actions: `UploadOnly`, `UploadAndRegisterInCache` and `RegisterInCache`. Once both the downgrade and the cache predicate use `RegisterInCache`, a finished, downgraded request is, by construction, the kind of request the cache service treats as cache-only.

I considered keeping the old members as aliases and adding new ones beside them. I'm renaming outright instead, because aliases would keep the ambiguity I'm trying to remove and invite the mixed usage that caused it. Renaming forces every switch and comparison to be revisited. The compiler then finds any call site I miss, which is what I want across several services.

The behaviour of each branch has to stay fixed. The default for a missing action must still be the plain upload, now `UploadOnly`. `UploadAndRegisterInCache` must still route to `DoUpload`, just as `Immediate` did. `RegisterInCache` must still route to `SkipUpload`. `UploadNotRequested` must still map to `ProcessingResultStatus.Success`. The priority on downgrade becomes `Lowest`; I should check the queue ordering to confirm it still sorts these records behind live requests the way `Low` did. The operation recorded while creating place-first entities becomes `Operation.CreatePlaceFirstEntities`, though the API method it wraps keeps its create-update name.

The rename spreads well beyond this file. It reaches the template and templated-system upload services, including the success check that gates writing the version id into the local cache. It also reaches the cleanup check in the communication layer, the open-artifact responses (`Failure` becomes `Error`, and the download operation name changes), and the notification service's status and failure-type switches. Any serialized manifests or messages that carry these values by name, rather than by number, probably need a look. Otherwise records persisted before the rename might not restore.

Tests should pin down the routing. Each action goes to the right processing function, and a null action defaults to the upload-only path. Each status code maps to the right processing result. The downgrade sets the action to `RegisterInCache` and the priority to `Lowest`. The cache service's predicate returns true for a request after that downgrade. On the template and templated-system paths, an already-uploaded version still yields `UploadSuccessful`, and only that status triggers the cache version-id write.